The run-level constant for level 0 is called "Stopped", but level 0 is not a stopped state in the run levels that goUpToRunLevel describes. The name misleads anyone reading the shutdown and error paths. It should be renamed to match what level 0 really is, and the TM connection-failure paths should keep working.

The data network client drops the service with TLPP.requestedRunLevelDown(TLPP.RunLevel.Stopped) in two places. The first is when the data session connection to TM cannot be made. The second is when no heartbeat arrives from TM, after lostDataConnectionToTM and eventRescueMode are set. The constant is being renamed to describe level 0 properly, so these references to Stopped will stop compiling. The shutdown path in TLPP, the buffer-overflow path and the rescue-mode sleep path have the same references.

I could point these sites at the new name. But here the intent is simply "go to the bottom run level", and a startup-sounding name would read oddly at a failure site. So I pass the literal 0. The value is still 0, so behaviour does not change, and eventRescueMode is still set in both branches. The statistic timer is the one caller that uses the new name.

A test should check two things. A missed heartbeat should still request run level 0 and set both flags. A failed data-session connection should still request run level 0 and enter rescue mode.